Several identifiers across the common library are misspelled, and this makes the code harder to read and search. Examples are attatchmentNumber in the log-archiving routine, guildKey, numberOfAtemptsLeft, _shouldReCreateEnviroment, IsHomePagrUrl and _autoReserEvent. The names should be spelled correctly so that grep and code review find what people expect. Behaviour, archive naming and log output must stay exactly as they are.

In the log-archiving code, a local counter named attatchmentNumber starts at 1. It feeds the two-digit suffix in the archive name, formatted as {0}_{1:D2} from the directory name, so a folder named Logs gives Logs_01.zip. The counter goes up once the current zip's length exceeds ArchiveLimitSize, and archiveName is then cleared so the next file opens a new archive. The only problem is the spelling. I am renaming it to attachmentNumber in all three places: the declaration, the format call and the increment. Because it is a local, nothing outside the method can refer to it. The generated file names, the size check and the ordering by LastWriteTime all stay the same.

I am doing the other misspellings in the same pass. IsHomePagrUrl is private, so renaming it only means updating the calls inside its own class. The field and parameter renames are also private or local. The one spot to look at carefully is the StartService parameter name numberOfAtemptsLeft. A caller using named arguments would break, so I will search for that. No test needs to change behaviour. Existing tests should still pass, and they should still show the archive name pattern and the rollover happening when an archive grows past the limit.